The setup that makes a bench session ready to export is written out twice. It appears once in the calibration bench tests and again in the MM3D wizard trial-settings tests. The two copies build the same flow, board binding, measure plan and computed distances, and they can drift apart. I want one shared way to get an exported-ready session, so both test classes start from the same state.

Today a calibration bench test builds its session from ConfiguredFlow().Session. It then binds "BOARD-1", marks a Measure plan over 0 to 200 as completed, and computes [50.2, 49.9, 50.1, 49.8] before exporting. Mm3dWizardTrialSettingsTests does the same steps, but it creates its own BenchWizardFlow and calls Configure with the geometry and method itself. That duplicates what ConfiguredFlow probably already does. If the fixture ever changes, say a new required step before Export or different measurements, the two copies could go out of sync without anyone noticing.

I'll pull this into an internal static MeasuredSession helper on CalibrationBenchTests, next to ConfiguredFlow. Making it internal rather than private lets the other test class call it directly. It can then drop its own flow setup and its SOLROVIA.CalibrationBench using, which is probably no longer needed there. That using should still be checked against the rest of the file. I prefer sharing through the existing test class over a new fixture file, because ConfiguredFlow already lives there and the helper only builds on it. The tests' assertions, such as the candidate hash matching the package grid's SourceSha256, stay as they are, so the behaviour they pin down doesn't change.